When a live reading goes above or below a channel's alarm limits, the only sign is the "Alarm" column in the grid. Someone who is not watching the screen never learns of it. Each out-of-limit live reading should also go out as an e-mail alert. The alert should give the channel, the value, the unit and the reading time, and say whether the high or the low limit was crossed. Data brought in by import is history and must not send alerts. Separately, this code must follow the logger's renamed message types so that the project builds.

The timer thread takes each processed row from the display converter and checks that it is not a duplicate of the last row. While the device status is not IMPORT, it raises a DataLoggerEvent so the grid shows the row. The converter has already set AlarmValue on every ChannelData from the alarm validator, and it writes the out-of-limit channels into the "Alarm" cell. So the information needed for an alert is already in dataProcessed when the event is raised. Nothing does anything with it beyond display, and that is the gap.

I will put the alert in that same live-only branch, right after RaiseDataLoggerEvent. There I iterate dataProcessed.GetData.Values and keep only the channels whose AlarmValue is not AlarmLimit.Normal. For each one I build an AlarmNotificationMessage from ChannelID, Value, Unit and dataProcessed.GetDateTime, and pass it to MainViewModel.Instance.SendNotification. Upper maps to NotificationType.HighAlarm and everything else maps to LowAlarm. That mapping assumes AlarmLimit has only Normal, Upper and Lower, which I still need to confirm in the enum. I could instead parse the "Alarm" string the converter builds, but reading AlarmValue directly is simpler and does not depend on display text. The converter is also the wrong place: it runs asynchronously and does not know whether the status is IMPORT or live.

Keeping the alert inside the DeviceStatus.IMPORT check means imported history never sends mail. Rows that fail the duplicate check are logged and skipped before this point, so they send nothing either. Blank "---" readings and values that cannot be parsed come out of the converter as Normal, so gaps produce no alerts. This sends one message per out-of-limit reading, so a channel that stays over its limit raises an alert on every row. Whether SendNotification groups or limits these needs a look on the notification side. The thread calls into the view model singleton from a non-UI thread, so SendNotification must not touch UI-bound state directly; I need to check that. If sending throws, the surrounding catch logs the error. The grid event has already fired by then, but any channels left in the loop get no alert.

The file needs the EmailNotification and ViewModel namespaces. The logger's LogMessageType members have been renamed, so every call here moves to the new names: ERROR becomes ErrorType and INFORMATION becomes InformationType. There is no fatal level any more, so the one FATAL call in the timer handler becomes ErrorType. The receiving thread makes the same kind of switch from Error, Exception and Info, and other callers of the logger probably need the same.

Tests should cover several cases. An Upper reading should produce exactly one HighAlarm message carrying that channel's id, value, unit and the row's time. A Lower reading should produce a LowAlarm message. A row of Normal readings, or a blank reading, should produce no message. The same out-of-limit row processed while the status is IMPORT should produce no message. A row with two channels out of limits should produce two messages. The notification sink will need to be replaceable or observable for these tests, and that depends on how MainViewModel exposes it.